On the order-out screen, picking a different material line clears the rows queued for submit, but the list view still shows the old rows. That is misleading. Also, the file number typed on the screen is not sent with the submitted rows. The screen and the payload should match, and each row should carry the file number.

When cbxMatCode's selection changes, the handler sets selectedOdsProOrderOut from odsProOrderOutList by index and clears selectedOdsProOrderOutList. It also resets the total from actualQty. lvShow is never cleared, though. The operator still sees rows from the previous material line that will no longer be submitted. The list view and the submit list should stay in step, so I'll clear lvShow.Items in the same place the list is cleared. I'll also fix the comment so it says both are dropped.

On submit, the body is selectedOdsProOrderOutList serialized with JsonConvert. Each row is built by the add button, and fileNo is probably not set there, or it is set from an older value. I'd rather stamp fileNo from txtFileNo.Text.Trim() on every row just before serializing than at add time. That way a number the operator edits after adding rows still goes out. An empty box sends an empty string, so any required-field check still needs a look. A test should switch material lines and check that lvShow is empty. It should also submit after editing the file number and check that every posted row carries the trimmed value.